On the direct-debit recipient form, the field clearing used when an existing recipient is picked from the code list, when pending changes are dropped, and when the bank account details are refreshed appears to do more than those paths need. It should empty only what they need, so modifying and deleting recipients stay reliable.

Today the form calls ViderChamps() with no arguments in two places. One is just before RemplirChampsDest fills the fields for the code picked in cbosCodeDest. The other is when the user declines to save, right before ConnexionLiberrerElements and resetting intIdDest to -1. ViderChampsCompte() is also called with no arguments before SauvegarderDonnees(True) when blnMajRIB is set. All three share their clearing routines with the paths that start a fresh recipient. That routine probably also resets something that belongs only to a new entry, such as the code selection or the entry state, which these three paths must keep.

I am giving both routines a Boolean argument and passing False here, so the full reset stays an explicit choice for the callers that really start over. Every other caller of ViderChamps and ViderChampsCompte still needs a look, to decide which value each one should pass. A test should drive the form through opening an existing recipient, editing it, saving it and deleting it. It should check that the stored data follows each step, and that a recipient with a wrong RIB key is still refused.